Net pay does not update when an earnings figure changes. After a row is filled in, editing an earnings cell such as column 1 leaves the net pay cell (32701) at its old value. Net pay should always equal total earnings minus total deductions.

In the cell-change handler, net pay is computed as get_CellValue(row, 5) minus get_CellValue(row, 11). It is written only in the branch taken when eventArgs.col is 11. That covers edits to deductions, because they refresh the column 11 total, which then reaches that branch. An edit to earnings probably refreshes the column 5 total, but no branch reacts to column 5, so net pay goes stale. I'll widen the condition to eventArgs.col == 5 || eventArgs.col == 11. This keeps the subtraction in one place rather than repeating it in the earnings branch. I also need to check that no earlier branch in the else-if chain already catches column 5, and that the comment describes the new rule.

The same handler exists in another form that wraps the result in CheckFinite, so it needs the same condition. The tests in both samples should change column 1 after the first fill. They should then assert the new net pay: 235000 in one sample and 260000 in the other. That proves an earnings change now reaches cell 32701.